When a recipe in the list no longer exists on the server, tapping it should show the "No internet connection." dialog with a "Retry" button. Pressing Retry should try the load again and bring the dialog back if the recipe is still missing. Nothing checks this today, so a regression in that failure path would go unnoticed.

The start-screen tests open the main screen against a local test server and check how recipes load and are filtered, but none of them covers what happens when a recipe URL fails. I want a test that loads the recipe list and repoints the first entry of `filter.AllRecipes` to a path under `_server.BaseUrl` that the server probably doesn't serve. It then calls `OnRecipeClicked(0)` and waits on the `Dialog` obtained through `DependencyService`. I listen to the dialog's `Shown` event through a semaphore rather than polling, and I cap each wait at ten seconds so a hang fails the test instead of blocking the run.

The assertions pin the message and button title exactly. After that, `PressButton` must trigger a second attempt, which I detect as a second `Shown`. Cleanup goes in a `finally`: it unhooks the handler and calls `PressSecondaryButton` so no dialog or retry loop leaks into later tests. I still need to check how the app actually handles a retry that fails again. If it behaves differently from what I expect, the test will show that.